The Village cutscenes have a few problems that the tests don't catch. In the yam chapter, the dialogue falls out of step: lines get skipped or land with the wrong speaker. The player's voice never plays, only Ananse's. Starting the Market End chapter from the menu does not reliably bring up its end camera or its music, because the intro cutscene sitting on the same manager seems to take over camera and music events. These are what a player sees and hears, so they should be fixed and then held in place by tests.

Right now the village cutscene tests only check structure: which cutscene is enabled, the event enum and index, and the dunk count. Nothing records what the dialogue panel actually displays. So if the yam scene shows Ananse's line when the player should be speaking, or drops a line entirely, every test still passes. My plan is to capture the text in the `TalkUntil` loop. After each `Engine.Run(0.3f)` I read `Canvas/DialoguePanel/Text`, and I append it to a static `said` list only when the panel is active and the text differs from the last entry. The dedupe matters because one line stays up across many 0.3 s steps. `Chapter<T>` clears the list on each start, so runs don't leak into each other.

The cause on the yam side is probably in how `YamCutscene` lays out its events. There are fewer speak events than dialogue lines, so the speaker alternation drifts. I'll add another Ananse/player exchange, each speak event preceded by its `SWITCH_ANANSE_CAMERA`. The test then asserts 20 lines heard in total. It skips the first eight and checks that the next ones begin, in order, with the script lines from "I can offer you my help." through "Hey! Come back". I use `StartsWith` rather than equality, so punctuation or the tail of a long line can change without breaking the check. The player stays silent because the base `SankofaCutscene` never fills `ref_playerAudio`. I'll take it from the player's `AudioPlayer` alongside the other references. The test then requires log lines ending in ": player_voice" and ": ananse_voice".

For Market End, the base class handles `SWITCH_CAMERA`, `BEGIN_CAMERA_ZOOM_OUT` and `TOGGLE_INTRO_MUSIC` by asking whether the `CutsceneManager` has an `AnanseIntroCutscene` component. When the Market End cutscene runs on the same object as the intro, that check passes for the wrong cutscene. The intro's flags get set, and Market End's own camera and music handling is skipped. The check should ask about the cutscene that is actually running, with `this is AnanseIntroCutscene`. Looking the intro up through `GameObject.Find` inside the branch is still fine, since the branch now only runs when it is the intro. The `beginScrollDown` branch in between doesn't use this check. I still need to look at whether it has the same issue.

The new Market End test starts the chapter and finds `End Scene Camera`. It records the camera's starting z, then waits in stages. First the log must contain the MarketEndMusic line within 2 seconds. Then the camera must become active within 3. Then it must move back by more than one unit within 10. Checking movement, not just activation, shows that the scroll-out ran for this cutscene.

Adding speak events lengthens the yam scene. That unsettles the existing yam-pickup test, which picks a yam by taking the first unparented splatter yam. Spawned yams probably sit under `YamSpawner`, so I'll include those too. I'll order the candidates by distance to the player before falling back to tagged layer-9 yams, so the player turns toward a yam it can actually reach rather than one that just happens to come first in the object list.

Edge cases: the panel can be inactive while its text still holds the old line, so the active check has to stay. And two consecutive identical lines from different speakers would collapse into one entry. The script shouldn't have any, but it is worth knowing when reading the count.